The Android project's resource class is missing constants for many resources the app uses. C# code refers to layouts such as the task view and task list rows, several menus (for example the search, task view and task toolbar menus), and the `blip` and `camera_shutter_click` sounds. Those references do not resolve, so the build fails. A new notification screen also needs its own layout, reachable as `Resource.Layout.ActivityNotification`. Every layout, menu and raw sound the code uses should resolve by name with a unique ID, so the project builds again and the screens and sounds load at runtime.

The `Resource` class in the `ixdaNix` namespace holds nested partial classes `Layout`, `Menu` and `Raw`. Each holds `public const int` IDs, and each entry has an "aapt resource value" comment giving its hex value. In `Layout`, the last entry is `Toolbar_Custom` at 0x7f0300f6 (2130903286), and a static constructor calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. `Menu` starts with `ImagePreviewMenu` at 0x7f0f0000, and `Raw` starts with `camera_shutter` at 0x7f070000. Many layout, menu and raw names the C# code uses have no constant here. Every `Resource.Layout.X`, `Resource.Menu.X` or `Resource.Raw.X` that points at one of them fails to compile.

The cause is that the resource files exist, or are being added, but this class never gained matching members. The fix is to declare each missing name in the right nested class with an ID in that class's type range. For layouts I continue right after `Toolbar_Custom`. The new notification layout takes 0x7f0300f7 (2130903287), written in the same commented style as its neighbours. The remaining layouts run from 2130903288 to 2130903406, from `AddTaskBoolean` through `time_picker`. Menus run from 2131689493 to 2131689506, and the two raw sounds take 2131165186 and 2131165187.

I could renumber the whole file to keep everything in strict order. I am choosing not to. Appending avoids touching IDs that existing code and layouts already depend on. The values only need to be unique and to fall in the right type prefix. The static constructor's `UpdateIdValues()` call probably reconciles them with the real packaged IDs at runtime. Putting the new entries at the top of each class without hex comments looks odd, but it compiles the same and keeps the edit small.

The main risk is collisions, and there are two kinds. The first is names: `Layout`, `Menu` and `Raw` are partial, so a name that already exists elsewhere in them is a duplicate-member compile error. I still need to confirm that names like `ScreenWithRecyclerView` or `documentation` are not already declared. The second is values: the menu block starts at 0x7f0f0015 and the raw block at 0x7f070002. That assumes the existing menus end at 0x7f0f0014 and only one raw entry sits between 0x7f070000 and the new ones. Both need a check against the full class. Two names, `recycler_view` and `recylcer_view`, differ only by a transposed pair of letters. Why both exist is unclear. Both are presumably referenced, so I keep both rather than merging them.

The constants alone are not enough. The layout XML for the notification activity has to exist. The menu XML files and the raw sound files behind `blip` and `camera_shutter_click` also have to be in the resource folders. They must be included in the project with the right build action, or inflation will fail at runtime even though the code compiles. The activity that uses `ActivityNotification`, and any code playing the new sounds, change with this. I should also look at how the project file lists these resources.

For testing, the first check is that the project builds with no unresolved `Resource` references and no duplicate-member errors. At runtime, a test should start the notification activity and check that its content view inflates. It should also open the task view and task list screens with their toolbar and search menus, and play both raw sounds, to confirm each constant maps to the right resource after `UpdateIdValues()`. A small check that no two constants in `Layout`, `Menu` or `Raw` share a value would catch the collision case directly.